The welcome portal admin page builds its RadAsyncUpload temp folders (WelcomeModule\Images\temp and WelcomeModule\Styles\temp) with hard-coded backslashes. On a platform whose directory separator is not a backslash, such as when the page is exercised by the new xunit admin tests, those paths are malformed. The folders then get created in the wrong place, or not at all. The page should create and use the right folders whatever the host's separator, and keep working on Windows.

Today the code in the domain-account branch concatenates PrivateBinPath with a literal like @"\..\WelcomeModule\Images\temp". The no-domain branch does the same, and its comment notes the temp folders must exist or RadAsyncUpload won't work. For each of these paths it calls Directory.Exists and Directory.CreateDirectory, and it assigns the Images path to radUploadBackground.TemporaryFolder. On Windows the backslashes are separators. Where Path.DirectorySeparatorChar is '/', the whole tail is probably read as one odd file name, so the "..\" never climbs out of the bin folder and the intended temp folders are not where later code expects them.

I could rewrite each path with Path.Combine(PrivateBinPath, "..", "WelcomeModule", "Images", "temp"). The smallest change, though, is to wrap the existing concatenation and call Replace('\\', Path.DirectorySeparatorChar). It leaves the literals readable, is a no-op on Windows, and also normalises any backslashes already inside PrivateBinPath. The same fix goes into all four places, the Images and Styles paths in both branches, so the two branches stay alike. Other places in the project that build paths with backslashes probably need the same look, but I'm keeping this change to these lines.

One edge case is a null PrivateBinPath. Concatenation still yields a string, so the behaviour there matches today's apart from the separator. A test should open WelcomeModule under the new admin test harness and check two things: the page loads without a path error, and both temp directories resolve under WelcomeModule beside the bin folder, with the Images one set as radUploadBackground's TemporaryFolder.